The Android activities in WelroLia.Droid produce a stream of "variable is assigned but never used" and similar compiler warnings. Locals are declared and never read: view lookups, an XML document, a copy of the language setting, and aliases for the FTP credentials. This noise hides warnings that matter and makes the upload and XML-writing code harder to follow. The goal is a cleaner build and simpler methods, with no change at all to what the app does, shows or sends.

Several methods in this activity keep leftovers that nothing reads. One method looks up `listView1` into `ListView1` and never uses it there. The upload routine fetches the `btnEnviar` button into `btn1` but only works with the list view, progress bar and status label. The incident-type loader copies `Idioma` into `idioma` and ignores it. The XML writer constructs an `XmlDocument` even though the file is produced through an `XmlWriter` built from `XmlWriterSettings`. The FTP request copies `ftpUser` and `ftpPassword` into `DatosUsuario` and `Clave` just to pass them to `NetworkCredential`.

I plan to delete the dead declarations and pass the two credential fields straight to `NetworkCredential`. That gives the same values with two fewer names. I would rather remove these than silence the warnings with pragmas, because pragmas would keep the confusion in the code. The removed expressions are view lookups by id, a plain object construction and string assignments. Dropping them should not change behaviour, but before each deletion I will check that nothing further down the method reads the name. The `ListView1` declared in the upload routine stays, because that routine uses it.

The same sweep covers the other activities. It removes unused matrícula text views, another unused `XmlDocument`, and stray strings such as `m` and `id3`. It also replaces the detour that turns `viewPager.CurrentItem` into a string and parses it back with a direct int. A check should confirm that the project builds with these warnings gone. Uploading a photo should still authenticate and land in the same FTP directory, and the page index after an upload should advance exactly as before.